The utility viewport grid can't host viewports from other areas. The AWG editor ("Custom") and per-decoder decoded tables need to appear as utility rows, disappear when their tab is closed, and be removable by their owner (e.g., when a decoder is deleted) without errors if already gone.

Right now the grid builds its rows internally: the private Add(header) wraps a MemberHeaderViewModel in a ViewportViewModel, and there is a Remove(ref viewport). None of that is reachable from outside, so the AWG open request and the serial-decoding populator have nothing to call. I'll add a public ShowUtility that calls Add and subscribes to the header's Closed event so the close button removes the row. It returns the ViewportViewModel so callers can keep a handle, which lets the AWG registration avoid opening a duplicate and lets the decoder table map track rows per decoder.

I'll also add CloseUtility for owner-driven removal. It has to tolerate null and rows that are no longer in ViewportGrid.Viewports, because the user may already have closed the tab, and then a later decoder removal would otherwise call Remove twice. The same Contains check covers the path where the Closed event fires after an owner close. Tests should check that closing the header removes the row, that CloseUtility on an already-removed row or on null does nothing, and that ShowUtility returns the row that is in the grid.